In the stock filter handling, the parsed values for the "stock_less" and "stock_more" conditions both sit in locals with the generic name `num`. This makes the two branches hard to tell apart when reading or debugging. The locals should carry names that say which bound they hold, with behaviour unchanged.

Today each branch checks that the condition string is not empty and parses it with `ToObject<decimal?>()` into a local called `num`. If `num.HasValue` is true, it adds a `SqlParameter` named `@stock_less` or `@stock_more`. The two blocks are nearly identical. Because both locals share the name `num`, a reader cannot tell at a glance which bound a given check belongs to, which makes copy-paste slips between the branches easy to miss. I'll rename the locals to `stockLess` and `stockMore` so each matches its condition key and SQL parameter name.

I'm keeping this a pure rename. The parameter value is still read again from `conditions[...]` rather than taken from the local. Using the local would be a behavioural tidy-up and belongs in a separate change. Each local is scoped to its own block, so neither rename affects code outside it. Nothing else needs to change. Existing filter tests should still pass: empty or null strings add no parameter, and valid decimals add the matching parameter.